The repository's Restaurar method stores the loaded SensorApontamentoProdutoMissao in a local variable named categoriaProduto. That name looks copied from a product-category repository and misleads readers. Rename it so it says what it holds, keeping behaviour exactly as it is.

Restaurar calls findOneQuery.Execute with the identity and awaits it with NoSync. It returns null when nothing is found and otherwise returns the loaded object. The only problem is the local name categoriaProduto, which has nothing to do with a sensor pointing at a product in a mission. The sibling repositories for sessão, receita and apontamento de produto carry the same leftover. I'm renaming it to apontamentoProduto, matching what the ApontamentoProdutoMissao repository gets. A longer name such as sensorApontamentoProduto would also work, but keeping one vocabulary across these files reads better.

The null check followed by return is redundant. Collapsing it into a direct return would be a separate cleanup, so I'm leaving the structure alone and changing only the name. Nothing outside the method references this local. No test is needed beyond the existing ones still passing, since behaviour, signatures and the explicit Existe implementation stay as they are.